The curve-reference handling in the presentation model decides what each setting item means by comparing its CurveToken to bare numbers 1 through 7. Nothing says which number is the curve type, the time dial, the tap, the CT primary or secondary, or the current setting values. That makes the code hard to read and easy to break if a token is misread or renumbered. The same dispatch also exists in another model class. I want both places to refer to these tokens by meaningful names, and behaviour must not change for any token value.

Today there are two switches on CurveToken in this model, and another model class has the same two. The first switch runs over the configured setting items: the last matching item in item order wins. The second handles a change event. Case 1 stores the curve from CurveItemToken.Value, which throws if that value is missing. Case 2 stores the dial and case 3 the tap. Cases 4 and 5 store the CT from an integer, and cases 6 and 7 store it from a float. All of this is keyed on literal integers that carry no meaning.

I want to key these cases on CurveRefLogicEnum members: Curve, TimeDial, Tap, CTPrimary, CTSecundary, CurentSetting and CurentStPk. The spellings of the last few are odd, but I keep the existing names as they are. CurveToken is probably an int. One option is to change its type, or cast it once at the top of each switch, but that would spread into other code that produces or consumes the token. Writing each case label as an int cast of the enum member leaves the switch expression alone and changes only the labels, so the change stays local.

The main risk is that the cases are only equivalent if the enum's numeric values are exactly 1 through 7 in this order. I still need to check its definition before I rely on it. Cases 4 and 5 have identical bodies, and so do 6 and 7. I keep them as separate cases rather than merging them, so each token stays visible by name. The bodies themselves, including the unchecked .Value reads on the event payload, stay as they are. The aim is readability, not a change in behaviour.

The sibling model class needs the same replacement in both of its switches so the two copies do not drift apart. A test should pin the numeric value of each enum member to the token it replaces. It should also feed both the item-loading path and the event path each token from 1 to 7. Then it should check that the curve, dial, tap and CT fields end up with the same values as before.